The setup XML writes doubles such as MagMinThreshold with the machine's current culture. On some locales 0.01 comes out as "0,01", which gives files that differ between machines and may not read back correctly. Numeric values should always be written with a dot as the decimal separator, whatever the locale.

In ToXML, MagMinThreshold is written with a plain m_MagMinThreshold.ToString(). For a double that uses the current thread culture, so a German or French locale writes a comma as the decimal separator. The comment there already says so. The other values in this element are bools and a list. They have no decimal separator, so I leave them alone. I pass CultureInfo.InvariantCulture to this one ToString call and add the System.Globalization using. I also update the comment so it no longer describes the old behaviour.

The same pattern of double ToString calls turns up across many sibling ToXML methods, such as MaxRatio, MeshSizefactor, NoiseScale, ConductionPerError and ViaDensity. Those need the same treatment so the output is consistent. The reading side still needs a look to confirm it parses with the invariant culture too. A test should set the thread culture to one that uses a comma and check that 0.01 serialises as "0.01".